The enemy and player test fixtures each build the hero from scratch: spawn point, inactive "HRO" object, Controller2D, activation. The copies have already drifted, since only the enemy tests tag the hero "Player". All tests should create the hero one consistent way that matches the game's scenes.

Right now EnemyTests builds a "Spawn" object at (-60, 1, 0), creates an inactive "HRO", tags it "Player", adds Controller2D, wires spawnPoint, and then activates it. PlayerTests does the same sequence but skips the tag. The copy-paste is where the drift comes from. The order matters: the hero is created inactive and activated only after spawnPoint is assigned, probably so Controller2D's startup code sees the spawn point. A shared version has to keep that order.

I'll move this into a protected static helper on SceneTest that takes the spawn position and returns the Controller2D. PlayerTests uses the controller directly, and EnemyTests takes its gameObject. I'll have the helper always set the "Player" tag, since that matches the game's scenes. That changes PlayerTests, which now gets a tagged hero, so its assertions still need a look. Tests should still check that the hero starts from its spawn point.